The battle result code in BattleMainManager still uses the old win-side member names EastWin and WestWin. GameServer.eBattleWinSide now names its sides East and West. The winner assignment needs to use the current names so the battle screen builds again. Which side counts as winning must stay the same.

When the result comes back, the code sets m_winSide from BattleEntryInfo.battleEntrySide. With result 0 the entry side wins: side 1 maps to EastWin, otherwise WestWin. With result 1 the mapping flips. Other files in this rename already moved to East/West, Win/Lose and eSide.East. These two assignments still use the old names, so they no longer line up with the renamed enum and will probably stop compiling. I will swap each old name for the new one in both branches and keep the ternaries exactly as they are. Mapping side 1 to East matches the eSide enum, where East is 1 and West is 2.

I still need to search the other BattleMainManager partials for any remaining EastWin or WestWin, and for reads of m_winSide. A useful test pins down the result: entry side 1 with result 0 gives East, and entry side 1 with result 1 gives West. Entry side 2 gives the mirror of both.